The logging calls in the device communication code embed constant string literals as interpolation holes, for example `{"EncoderSendWithResponse"}` or `{"Number of data Bytes expected on receive"}`. One call even interpolates a bare numeric constant, `({1})`. This makes the log lines harder to read and search, and it hides the real message text behind needless syntax. I want these messages written as plain interpolated text, with holes kept only for real values. The final return of the reference position read should also drop its throwaway local. Logged output and behaviour must stay exactly the same.

Each device operation in this class (EncoderSendWithResponse, EncoderSendWithoutResponse, PassToEncoder, ReadUUTPositionBuffer, ReadUUTAndRefferencePositionBuffer, WriteParameters, ReadParameters and the single-sample reads) starts by logging a header line when IsLogging is set. The header is a timestamp formatted as "yyyy.MM.dd__hh:mm:ss.fff", then a tab, the operation name and a run of 50 dashes. Several operations then log a second line giving the expected receive byte count, computed as ExpctedNumberOfBytes + 7. In all of these, the operation name and the fixed phrase are string literals wrapped in interpolation braces. The compiler folds them into the same text, so the braces do nothing except clutter the line and make a grep for the real message awkward.

The fix is to write those literals directly into the interpolated string. I am not switching to String.Format or string concatenation. That would be a bigger stylistic change, and nameof would be wrong here anyway, because the logged names do not always match the method they sit in. Two WriteParameters overloads and two ReadParameters overloads share labels, and the single-sample read logs "ReadUUTPositionBuffer(1)". I keep the text exactly as it is today, including the odd spellings such as "Refference" in ReadUUTAndRefferencePositionBuffer and "Bytes" with a capital letter. Someone may be parsing these logs, so fixing spelling is out of scope.

The one case that needs care is `({1})` in the single-sample read header. Interpolating the int literal 1 produces "1" under any culture, so writing "(1)" literally gives identical output. Holes that carry real values stay as they are: NumberOfSamples, NumberOfParametersToRead, the hex formatting of (short)IndexOfFirstParameter, the timestamp, ExpctedNumberOfBytes + 7 and the dash run. In the ReadParameters lines, the literal name runs straight into the opening parenthesis with no space, and I keep that.

At the end of the reference position read, the code stores BitConverter.ToInt32(EncoderData, 0) in a local named referncePosition only to return it on the next line. I return the expression directly. The logging call just above already converts the same bytes separately with String.Format, and I leave that call alone. Merging the conversions is a separate change with no benefit to the log text. The surrounding try/catch and control flow are unaffected.

Other call sites still need a look. Other methods in the class may use the same String.Format pattern with literal first arguments, like the "ReferencePosition" one here. I am deliberately not changing those, because String.Format placeholders are a different idiom and touching them widens the change. Nothing outside this file should depend on these lines beyond the log text itself.

For tests, the useful check is that the log output is byte-for-byte unchanged. With a capturing Log_Command, or by reading the log sink, I would run each operation with IsLogging on and assert on the header after the timestamp, for example "\tReadUUTPositionBuffer(1) " followed by 50 dashes. I would also assert on "Number of data Bytes expected on receive = " followed by the computed count for a known sample count. For the reference position read, a test feeding known bytes should still get back the same little-endian Int32.